The test scene builder hard-codes the four decoration spawn lists (treePositionsA, treePositionsB, largeObjects, mediumObjects) by reflection. That copies what the editor's sort is assumed to produce instead of running it. The lists can drift from the real sort and ignore the house-chunk statics. The fixture should fill these lists the same way the editor does.

Right now the scene setup builds eight scrollable decoration objects, cycling through treeA, treeB, largeObject and mediumObject. It then writes the four spawn lists by hand through B.Set, pairing indices 0/4, 1/5, 2/6 and 3/7. This guesses at what the editor's sort writes into the scene. If the sort's rules change, or it also looks at houseChunkStatics (a treeA and a longObject), the hand-made lists stop matching what a real scene contains. The tests then check a setup the game never has. The reflection strings are also brittle if the fields are renamed.

I will call manager.EditorSortObjects() in place of the manual lists. It has to run after houseChunkParent and houseChunkStatics are assigned, because the sort probably reads them too. This is why the call goes at the end rather than where the old lists were built. I still need to check that EditorSortObjects can run outside the editor in the test host and does not depend on editor-only APIs. Tests should pin down that each list holds only decorations of its own type after the sort, and that the spawn behaviour matches what the old hand-written lists gave wherever those were correct.